The mahjong tile component is still an empty shell. Setting a tile's position, parent or visibility does nothing to the object in the scene. Its suit always reads as 0. Laizi and pizi marking is ignored. Mouse clicks and hovers never reach listeners. The tile arrays built on it (meld, flower/kong rows, colour highlighting) cannot show anything correct. Each tile should really place, show and hide itself. It should report its suit and its laizi/pizi status, and keep a highlight colour that only the shared colour helper changes. It should fire its click and hover events to subscribers when enabled.

Right now every member of Majiang is either an auto-property or an empty method. PaiVal, Visible, TurnRound, To2D, To3D and LocalPos just store values, and Huase always returns 0. SetLocalPos, SetParent, every MoveTo overload, MoveBack, PlayAni and SetLaizi do nothing, and eventPai is declared but never raised. CpgPai and BuhuaPai now build rows of tiles by setting SetParent, LocalPos and Visible, and PaiArr.ChangeColor now writes a colour onto a tile, so these calls have to take effect on the transform and the GameObject.

I'll tie state to the scene rather than mirror it. Visible will read and write gameObject.activeSelf. Hiding a tile also clears TurnRound, so a tile that is reused comes back face up. LocalPos becomes the tile's home position, and setting it also moves the transform there. Huase maps PaiVal with the thresholds 8, 19, 30 and 41 to suits 1 to 4, and anything else to 0. The comment says these are the ranges of MJHelper.getPaiHuase, and I still need to check that they agree. To2D and To3D exclude each other. Turning one on turns the other off and makes the tile visible, and turning one off leaves the other as it was.

Movement will be instant. Nothing here suggests a tween system, and the other arrays only need final positions, so the time arguments are accepted and ignored. The scale overload also sets localScale. MoveTo(from, to) is the special case, because it takes the target's world position and rotation. If I simply copied those, a tile sent back to its slot would keep the wrong orientation. So on the first fly-out I record the rotation and local rotation, and I keep that first record through repeated fly-outs. Any later landing restores it before setting localPosition. The from argument is not used.

The laizi and pizi flags come from SetLaizi, which checks whether paiVal appears in the laizi and gang lists, with null lists counting as empty. If a tile gets a new value, the old flags would be stale. So the PaiVal setter clears both flags whenever the value really changes, and the caller has to call SetLaizi again, as BuhuaPai.Add does. Writing the same value keeps the flags. Color gets an internal setter, and only PaiArr's ChangeColor and Restore change it, which keeps its colorPai bookkeeping accurate. PlayAni plays the clip named after the MjAni value when there is an Animation component, and does nothing otherwise.

For input, OnMouseUpAsButton, OnMouseEnter and OnMouseExit raise eventPai with way 0, 1 and 2. The host can also call them by SendMessage. A tile raises only when EventsEnable is set, it is visible, and someone has subscribed, so hidden or disabled tiles stay silent. Whoever subscribes probably needs a look to confirm they expect these way codes.

Tests should cover these points:
- Huase at every boundary: 7 gives 1, 8 gives 2, 18 gives 2, 40 gives 4, 41 gives 0.
- PaiVal clears the flags on a change but not on rewriting the same value.
- Hiding a tile resets TurnRound.
- Setting To3D after To2D leaves To2D false.
- A MoveTo(from, to) followed by setting LocalPos restores the original local rotation, including after two fly-outs in a row.
- eventPai fires only when EventsEnable is set and the tile is active.